When a bird catches a pingu, the bird that takes over for the story ending doesn't move convincingly: its physical mass doesn't match its weight, and the push it gets isn't based on the falling pingu's motion. Also, after a bird hands its pingu to another bird, it still counts as carrying one. Both should behave correctly.

When a bird catches a pingu, the catch code adds a BirdCatchedHandler and copies baseWeight into its weight field. It never sets rigidbody.mass, so the physics body keeps whatever mass it had. Then it applies an impulse of tmpVec3*3. But tmpVec3 isn't assigned for this purpose here, so it probably holds a leftover value from earlier in the method. I'll set the rigidbody mass and weight together from baseWeight. I'll also take tmpVec3 from the pingu's rigidbody velocity, so the caught pingu's momentum carries into the bird. A pingu may have no rigidbody, so in that case I fall back to Vector3.zero and no impulse is applied. I'm not storing the velocity in a new field, because tmpVec3 is already the scratch vector this code uses.

In BirdCatchedHandler, a successful DoCatchPingu to another bird clears catchedPinguCtrl. It leaves the private carryPingu flag true, though, so the original bird still thinks it carries a pingu. I'll make carryPingu public but hidden in the inspector, and reset it next to catchedPinguCtrl. Tests should check three things: the mass equals baseWeight after a catch, the impulse follows the pingu's velocity (or is zero without a rigidbody), and carryPingu is false after a transfer.